The test that checks a page without permission ends at the invalid-access page is not honest. It uses a made-up navigator user that has no real signed-in session. It should test a real signed-in user whose role lacks permission, and it should clean up the data it creates.

Today PaginaSinPermisoLlevaAAccesoInvalido builds a Navegador for "NADIE" and puts Cia and Rol 999 into the session by hand. It then opens prs_DesfirmarUsuario.aspx and expects Personal/prs_InvalidAccess.aspx. "NADIE" probably has no real open session, so the redirect could come from a missing sign-in rather than from the role check. The test would then pass for the wrong reason. I want a real user: create "Z9SIN" through DatosPrueba.CreaUsuario and get a signed-in navigator from Navegador.Firmado. Then I override only Rol with 999, so the permission check is the only thing that can send the user away.

The user is removed with BorraUsuario inside a Finally block, so a failed assertion leaves no leftover row that would break later runs. This test now needs the database, so it returns early when EnOtroDominio() holds, as the other data-dependent tests probably do. Navegador.Firmado and the DatosPrueba helpers still need a look to confirm they exist with these signatures and that Firmado sets Cia itself.